The lottery tests stop at closing the winners panel. Nothing checks the flow where a player exchanges tepokan tickets for a prize, even though it spans several server calls and panels. In that flow the player loads the prize list, is refused an item they cannot afford, passes the category limit and password checks, fills in delivery details and gets a success confirmation. I want an end-to-end test of this flow in the existing test class, so that a regression in the ticket check, form validation or transaction request fails a test before it reaches players.

The exchange flow lives mostly in TransactionManager and in the prize list built by HadiahListManager. Each row is a hadiahItemDetail whose Tukar starts an exchange. The flow talks to get_item_hadiah.php, get_limit_tukar.php, check_user_authorization.php and make_transaction.php, and it switches between ticketNotEnoughPanel, ticketEnoughPanel, veriFormPanel and suksesTukarPanel. None of this is covered today, so I want one scenario that runs through the whole path.

I will build it from the helpers the other tests in this class already use. server.Reply stubs each endpoint. Prefab and Path build a row prefab with name, price and image children wired into hadiahItemDetail. Make creates the HadiahListManager with that row and a content object, and Loop.Run or Loop.Frame lets coroutines and requests finish. The success panel needs children named "suksesNotif" and "itemImage". That is probably because TransactionManager finds them by name, so I create them with Path rather than assigning fields. I'd rather drive the real components through their public methods than mock TransactionManager, because the value of the test is in the wiring between the list, the manager and the server calls.

I use two prizes so both ticket branches are covered. The user starts with 20 tickets, which I assert, and that probably comes from the shared world setup. That makes a 500-ticket TV unaffordable, so Tukar on it must open ticketNotEnoughPanel, and closeVerifPanel dismisses it. The 15-ticket Kipas is affordable, so after a frame ticketEnoughPanel must be active. The limit request must carry the item's category, "GADGET", in its query. The password goes through passwordField and check_authorization. I check that it arrives in the form of the authorization request, and that the verification form then opens with itemNameText showing "Kipas".

For validation, a two-letter name like "An" must be rejected with "Nama harus diisi dengan nama lengkap", and no transaction should be sent. With a full name, phone, email and address filled in, verifikasiInputForm must post make_transaction.php with item_id "61" and alamat "Jl. Mawar 1". After that, suksesTukarPanel is shown and its suksesNotif text is "Kipas".

The test should pin down the rendered prize names in order and the starting ticket count. It should also pin the refusal path, the category sent to the limit check, and the password sent for authorization. The last pieces are the name-length rejection message, the item id and address in the transaction request, and the success text. I'll leave the limit reply as the plain value "2", which the flow presumably treats as remaining allowance. No production code needs to change for this test.